The typing-test form's tick and key-press handlers carry small readability problems. There are throwaway temporaries with vague names (cm, temp, tmp), and the backspace check compares against the bare code (char)8. A maintainer wants these spots to read clearly for the next person who touches the speed calculation or the correction counter. Timing, speed, accuracy grouping and backspace counting must behave exactly as before.

Right now the timer code stores the whole minutes in cm only to format them on the next line. It computes Global.DefaultTime * 60 - diffTime.TotalSeconds into temp, although the comment above calls it elapsed seconds. Then it rounds that value through ToString("00") and int.Parse and clamps it to at least 1 before dividing tmpcorrect * 60 by it. In the keystroke loop, tmp holds subtotalcorrect + subtotalwrong only for the % 5 check. In rtb_passage_KeyPress, backspace is detected with (char)8. I will inline the minutes and the modulo sum, since each is used once, and rename temp to elapsed so the name matches the comment. For the backspace I will use (char)Keys.Back, which is the same code 8 but says what it means.

I am deliberately not touching the ToString("00")/int.Parse round-trip, even though Math.Round would look cleaner. Swapping it could change rounding at .5 boundaries and shift the displayed speed. The Math.Max floor of 1 stays as it is, so the first ticks still avoid dividing by zero. The guard last_caretPOS > 0 stays as it is too. No other code changes. A test should pin down the speed for a fixed correct count and elapsed time, such as 75 correct after 150 s giving 30. It should also check that a backspace at caret position 0 does not increment backspace.